When a decision is confirmed as "without dispatch" (DecisaoSemDespacho), the event step currently skips every event for the team. That is right for a plain dispatch, because the team's selection was already released and it should not be sent. It is wrong for the other outcomes. A cancelled, not-performed or unnecessary service then never produces the Cancelado event and never closes the patient, and a new destination is never told to a team already on the patient (Comunicado). Only the dispatch itself should be suppressed, so the team's state and the patient stay consistent.

The step's Executa currently guards its whole body on two things: the decision having a CodEquipe, and the DecisaoSemDespacho confirmation not having been answered. When the confirmation was answered, nothing runs. No Cancelado, no FinalizaPaciente, no Deslocar, no Comunicado. The confirmation only means "do not send the team, its selection was released". Folding it into the outer guard makes it also suppress cancellation and destination changes, which have nothing to do with sending the team anywhere. A cancelled service confirmed that way leaves the patient open and the team without its closing event.

The fix is to narrow the confirmation check to the one branch it belongs to. The outer condition keeps only CodEquipe.HasValue. The dispatch branch becomes EhDespacho() and not Respondido(DecisaoSemDespacho). If a dispatch is confirmed without dispatch, the ElseIf chain falls through to the EhDestinoDiferente check. Probably that stays false for a fresh dispatch, but I should confirm that EhDestinoDiferente cannot be true there. Otherwise a Comunicado could be sent to a team that was never dispatched. I prefer this to adding a separate early return per branch, because the cancel group is checked first and should always win regardless of the confirmation.

The summary comment needs rewording so it says the confirmation affects only the dispatch, and that only a decision without a team creates nothing. Separately, BODecisao.RegistraDecisao sets Sucesso false when validation messages exist but leaves the transaction open. It should roll back with DBControl.FinalizaTransacao(trans, False), so a rejected registration writes nothing and leaves nothing pending. The new decision tests rely on that.

Tests should open a call with a team already sent, using a shared CenarioOperacao helper that both the existing events test and a new decisions test can use. Then the tests register decisions through BODecisao.RegistraDecisao. I want to pin down four things. A first decision records the decision and leaves the call in Missao. A cancelling decision produces Cancelado and closes the patient even when DecisaoSemDespacho was answered. A dispatch confirmed without dispatch creates no Deslocar. A validation failure persists nothing.